The upgrade page's version check is hard to read. The comparison result sits in an opaque variable named `num`, and the info text is appended through throwaway local copies of the text block. Maintainers want the logic to be clearer, with a descriptive name and direct appends. Behaviour must stay exactly the same: the same messages, the same hidden grid, and the same finish-only ending when the installed bundle is the same or newer.

Right now the page takes WixBundleVersion from the engine's VersionVariables and compares it against PHandler.LastFullBundleInfo.Version. The result goes into `num`. If it is zero or below, the page collapses UpgradeComponentGrid and sets the base "upgrade impossible" text. It then appends one of two suffixes: "already installed" when the result is zero, and "a later version is installed" when it is negative. After that it calls SwitchFinishButton. Each append creates a local `upgradeInfoTxtBlock` alias and concatenates onto its Text. That is just noise, and `num` says nothing about what it holds.

I'll rename `num` to `versionComparison` and replace each alias-and-concatenate pair with a direct `+=` on UpgradeInfoTxtBlock.Text. The result is the same, because Text is read once and written once either way. The `<= 0` and `== 0` conditions and the existing comment stay exactly as they are, so the equal-version and newer-version cases don't change. In a related page, `s` is getting renamed to `packageId` in the same spirit. A test only needs to confirm that equal and newer related versions still produce the same combined message text and that the finish button still appears.